The room-loading routine in the menu code is hard to follow because its local names don't say what they hold. One is an array of rooms for the current floor, one is the first room read, and one is the decoded byte data for a single room, but their names hide that. There is also a pointless cast on a byte read. The loader should read clearly so it can be maintained and debugged safely. Loading must behave exactly as it does today: the same rooms, floor sizes and starting room.

The loader opens the rooms file for the current floor index and reads it one marker at a time until the stream ends. A FLOOR marker pushes any previous floor grid into `rooms`, then allocates a new grid sized by two bytes and records that size in `floorSize`. EMPTY_ROOM skips ahead by calling `NextIndex` a given number of times. FIRST_ROOM clears the remembered first room. Any other value begins a room record. Values above 128 are run-length encoded: a repeat count followed by the byte to repeat. The loop expands these until there are at least 40 bytes, then copies raw bytes until it hits `byte.MaxValue`. That buffer builds a `Game.Level`, which goes into the grid at `currentRoomIndex`. The first level built is kept so that `FindPoint` can later place the starting index.

What goes wrong is readability, not behaviour. `rooms_f` is the grid for the floor being read, `level_first` is the first room decoded, and `saves` is the decoded room data, not any kind of save. `saves` is especially misleading because a real `save` variable is used a few lines later, so the two are easy to confuse. I'm renaming them to `floorRooms`, `firstRoom` and `roomData`, which describe what they hold and fit the surrounding names `rooms`, `floorSize` and `currentRoomIndex`. In the same pass I'm dropping the `(byte)` cast on `reader.ReadByte()` inside the run-length loop. `ReadByte` already returns a byte, so the cast does nothing, and it makes that line look different from the other reads for no reason.

I'm choosing local renames over pulling the run-length decoding into its own helper, even though the nested loops suggest one. A helper would change the control flow and how the reader is shared. The goal here is to leave behaviour byte-for-byte unchanged, and a pure rename is much easier to check than a restructure. `level`, `data`, `count` and `rep` already say enough, so I'm leaving them alone.

I'm not touching any control flow, comparisons or constants. The `> 128` check, the 40-byte threshold, the `byte.MaxValue` terminator, the order of `rooms.Add` calls and the argument passed to `NextIndex` all stay as they are. Some of that flow is unusual. For example, `rooms.Add` is called for every decoded room as well as at each new floor, and FIRST_ROOM only resets a reference. Whether those are right needs its own look, separate from this cleanup, so that this change stays trivially reviewable.

Nothing outside the method should need to change. All three names are locals declared inside this routine. They are used in the marker loop and in the `FindPoint` call, and every use has to be renamed together, because a missed one would fail to compile rather than fail quietly. Even so, I'll search the file for the old names afterwards.

For a test, I'd load each floor's data file and compare the results before and after the change: the count and contents of `rooms`, the entries in `floorSize`, and the `currentRoomIndex` returned by `FindPoint`. The inputs should include a file with run-length segments and one with EMPTY_ROOM markers, so the decode path and the skip path are both covered. Player placement from the PLAYER and PLAYER_RIGHT markers should come out the same as well.